Two editor behaviours have no test coverage. One: when a room is dragged in move mode and dropped off the plot, it should return to its old cells, not be lost or moved. Two: picking the road from free mode should switch the editor into plot-block mode the same way picking from plot mode does. Both need tests so regressions are caught.

The room-move test opens move mode on "room-1" through the Lua hooks, checks that the editor is in MODE_ROOM_FOCUS, and then only tries a valid drop at RR, RC + 2. Nothing checks an invalid target. I'll add a drag that starts at the room's own cell, goes to RR - 30 (probably off the buildable area), and is submitted there. The assertion is that the plot of room-1 still holds the index of cell (RR, RC). After that I call Lua(22) again to get back into focus, so the existing valid move still runs from a known state.

The plot-block test only picks the road (14) after plot mode (18) is already open. I'll call Lua(14, null, 0, Road) first, straight from free mode, and assert that GameMgr.edit.mode becomes MODE_OPERPLOTBLOCK. That pins down that picking alone is enough to enter the mode. I should check whether the later steps assume a fresh mode state, because calling 18 next might now toggle or re-enter the mode rather than open it.